The core library and its tools still use the old Torlafen/TordaFen naming in namespaces and type names. The product is now called Alfa, so the code should say so too. The ADIF Excel import/export connector, like the rest of the core, should live in the AlfaCore namespace. It should use the Alfa-prefixed model, stream, dataset, value and database types, and throw AlfaCoreException instead of TordaFenException. Import and export behaviour must not change at all. Mixed naming confuses anyone reading the code, and every consumer has to be updated in one pass.

Today ADIF_ExcelConnector sits in the TordaFen namespace and is built around Torlafen-prefixed types. It takes a TorlafenModelSource in its constructor and reads from a TorlafenFileStream. It branches on TorlafenFileType to open CSV/TXT as text and XLS/XLSX/XLSM as workbooks, and collects file names and header lines in TorlafenStrArray. It writes through TorlafenDbWriter inside UploadData and exports a TorlafenDataSet cell by cell, switching on TorlafenValueType and casting to TorlafenIntValue, TorlafenRealValue, TorlafenBoolValue and TorlafenDateTimeValue. Unknown file types and extension-less file names raise TordaFenException.

The need is purely one of naming. The rename is happening across the whole codebase, not in this file alone. The audit manager and ADIF_Process move to the AlfaCore namespace and Alfa-prefixed types in the same sweep, and the web ValueControl, which stays in TelbeVo, switches to using AlfaCore and Alfa-prefixed types. A partial rename would not compile, because this file refers to types whose declarations are being renamed elsewhere. The approach is therefore a one-to-one mechanical substitution. TordaFen becomes AlfaCore, each Torlafen prefix becomes Alfa, and TordaFenException becomes AlfaCoreException. Nothing else changes. I considered adding type aliases or leaving the old namespace as a shim to soften the move. That would keep both names alive indefinitely, and the point of the work is to stop mixing them. A clean cut is simpler when every consumer builds together.

In this file the logic stays exactly as it is. The CSV/TXT versus Excel switch keeps its cases and text-import handling, and the import-file name matching in GetImportFiles is unchanged. The Boolean mapping for integers, reals and bools keeps its behaviour. DateTime export still goes through ToOADate with the date format, and the SQL quoting of string parameters still goes through the renamed AlfaSql.GetSqlString. The translated message texts passed to Tr.Translate are unchanged, so existing translations still match. One inline comment in WriteDataSet still says ds[r][i] must be a TorlafenValue. I leave it as is here, though it now names a type that no longer exists and probably deserves a follow-up wording fix.

Other code needs attention. Any caller that catches TordaFenException by type must switch to AlfaCoreException, or it will stop catching these errors, and I still need to look for such catch sites. ADIF_Process also renames its session class constants from TORLAFEN_ADIF_SESSION to ALFA_ADIF_SESSION. That is not just a code identifier. It probably refers to a model class name that existing databases know under the old name, so it needs a check against model definitions or a migration. Likewise, the log subject moves from TorlafenDiag to AlfaDiag, which may affect any log configuration that filters on the subject name. Using directives for the renamed assemblies, such as translation, Lucene and application server interface, have to match the new project names.

Reflection or serialized data that stores full type names, such as config files, scheme XML or persisted type strings that say TordaFen.ADIF_ExcelConnector, would break silently rather than at compile time. I need to search non-code assets for the old names before calling this done.

For tests, a full solution build is the main gate. Beyond that, a round trip should pin down that behaviour is identical. Importing a CSV with leading-zero codes should still arrive as text. An Excel file with boolean columns should export the configured true/false values, with zero and negative reals mapping to false. An unknown extension should now surface as AlfaCoreException with the same translated message. An ADIF session run should also confirm that the session class is still found in the database under its new name.